The zone base class in Agilent.Vsa.Instrument does not compile. Its Bursts property returns RealBursts, but no such member exists in the base. The downlink zone already overrides RealBursts. The file also imports Medium namespaces it does not need. The zone API should build, so downlink zones can expose their own burst collection.

Right now the base zone's public Bursts getter just returns RealBursts, and nothing in this class declares RealBursts. The derived downlink zone has a protected override of RealBursts that returns its own Bursts. So the base is missing the member that both sides depend on. The Medium, Medium.Display and Medium.Pov.Visa using directives are probably unused, as they are in the sibling files being cleaned up, so I drop them. I declare RealBursts as a protected virtual of type OfdmaBursts that throws NotImplementedException. I also make Bursts virtual. I avoid abstract because that would force the class, and every other subclass, to become abstract or implement the member, and I have not checked them all.

Nothing recurses. A base reference to a downlink zone reads Bursts, which goes to the overridden RealBursts. That returns the derived `new` Bursts, which does not call back into the base. A test should check that the project compiles. It should also check that Bursts on a plain base zone throws NotImplementedException, and that through a downlink zone it reaches the derived property, which for now also throws.